The custom content pickers hold serialized content in a local variable named `jSON`. That casing follows no convention used elsewhere in the code. Similar naming slips show up around the project: a lambda parameter written `GameEvent`, which is the same as its type; a string array called `path`; and a JSON node called `generator`. I'd like these names made consistent and descriptive so the save paths are easier to read and maintain. Behaviour must not change.

In PickCustomStatWindowUI, both the create and the edit callbacks serialize the `GameStat` with `ToJSON().ToString()`. They store the result in `jSON` and pass it to `File.WriteAllText` at a path built from `Application.dataPath`, `ContentFolderPath`, `ContentPath` and the stat name. The edit path also deletes the old file when `previousName` differs from `gameStat.Name`. The odd capitalization of `jSON` is the only problem here. I'll rename it to `json`, which matches the `json` already used in the event picker. Other fixes would be to inline the expression or to pull the path building into a helper. I'm keeping this a pure rename so the write-then-delete ordering and its comments stay exactly as they are.

The same `jSON` pattern appears in the scene, scenario and card pickers, so those get the same rename. Nearby naming gets tidied at the same time. In the event picker, the `GameEvent GameEvent` lambda parameter shadows its type name and becomes `gameEvent`. In VideoConfigUI, the array returned by `OpenFilePanel` becomes `paths`. The JSON builder in `GameCondition.ToJSON` and `GameEvent.ToJSON` becomes `node`. Every reference inside each lambda or method must be updated, or the build breaks. No tests are needed beyond checking that it compiles and that the written JSON files stay byte-identical.